The play-test harness is too lenient in two ways. Clicking an object fires pointer handlers on disabled scripts, which Unity's event system would not reach. A dotted path through a null member quietly resolves against the wrong type. Tests should behave like real play and fail clearly.

When a path is resolved now, a null intermediate value leaves `t` falling back to `type`. `FindField` then looks the next part up on the root type rather than failing. A path like `a.b.c` with `b` null can end in a confusing "no such field" error, or even pick up a same-named static. I want to throw an `ArgumentException` that names the null prefix, built from the parts joined with dots. The one case where null is legitimate is a static root at `i == 1`, so the check skips exactly `isStatic` with `i <= 1`.

The click helper walks every `IPointerDownHandler` and `IPointerClickHandler` on the object and dispatches to each one. It ignores whether the component is enabled. I'll filter through a small check: a handler that is a `Behaviour` must have `enabled` true, and non-Behaviour handlers still receive the event. Tests should pin down that a disabled handler on a clicked object never fires. They should also check that a path through a null field throws and names that prefix.